The guild battle map window still sends its daily battle-record request and its position-save request using old, inconsistent command names. Other request commands across the client are moving to one naming scheme. These two calls should use the same names, so the command set stays consistent and the window keeps compiling.

In the battle map window, RequestGarmunBattleRecord sets req.command to GUILD_AREA_BATTLE_DAILY_LOG and fills req.guild_battle_daily_log. SendSaveGuildBattlePosition uses GUILD_AREA_BATTLE_POSITION_SAVE and fills req.save_guild_battle_position. The payload fields already have the naming the rest of the client is moving to. Elsewhere the matching commands are being renamed: GET_GUILD_BATTLE_POSITION, GUILD_BATTLE_RANK, END_DAILY_DUNGEON and others. So this window's two commands become GUILD_BATTLE_DAILY_LOG and SAVE_GUILD_BATTLE_POSITION, following the payload names. If the old enum members go away, keeping them here would break the build.

I only change the enum member used. The payload construction, guild_uid handling and callbacks stay as they are. I still need to check that the numeric values behind the new names match what the server expects for these two requests, since a mismatch would send the wrong command. I also need to check for any other uses of the old names. A test should confirm that both requests still go out and that their responses are handled as before.